The cannon's hole-placement code uses local variable names that contradict what they hold: the offset along FrontDirection is called a "center offset from normal", and the one along NormalDirection a "position offset from front". Rename them to match their axes so future changes to the cannon aren't misled.

The cannon hole is placed at Center plus two offsets. One is 0.35 of Width along FrontDirection. The other is Height times kError along NormalDirection. The comment above them already says this. But the variable names swap the axes: holeCenterOffsetFromNormal holds the front component, and holePositionOffsetFromFront holds the normal one. Anyone changing the hole placement could easily edit the wrong term. I'll rename them to holeOffsetAlongFront and holeOffsetAlongNormal. This mirrors the front/normal wording in the comment, and the sum assigned to cannonHole's Center stays identical. The same cleanup is going on nearby: the spawner's "perpendicular" becomes "front", the fan's velocity components and HandleDoubleTap's parameter get clearer names, and the sound variable's spelling is fixed. Keeping the terminology consistent across those matters more than tidying one file.

Nothing changes at runtime, because the math, operand order and TopOfAutoDrawSet call stay as they are. No test should see a difference. At most, a check that the hole's center still equals Center + 0.35·Width·FrontDirection + kError·Height·NormalDirection after rotation would pin it down.